The mod's source folder is being renamed, and the tests still resolve the Lua and menu files through the old numbered "001_DressmakerCourier" path. Once the folder moves, they will no longer locate the files. The tests should point at the new "DressmakerCourier/src" location and keep checking the packaged override files as before.

The packaging test reads M_DMCOUR.lua and DMCOUR.menu from the checkout through Started.Checkout("001_DressmakerCourier/src/" + file). It compares the text of each one with the copy in the pack's override folder. The game-side test copies the same two files from the same path into a scratch game override directory. The source folder is probably being renamed to drop the "001_" prefix, so both references have to change together. If only one changes, its test fails with a missing-file error rather than a real mismatch.

I'm only changing the path prefix passed to Started.Checkout. The assertions stay as they are: the ordinal-sorted ITM list, the COPY line in dmrobes.tp2 and the rarity counts. I still need to look for other places that name the old folder, such as the packaging code, build scripts or the tp2 generator. The test only pins down the layout if the packer copies from the same renamed location.